The WarpDrive sign-in screen on macOS has several rough edges. Clearing cookies does not remove the web view's own login cookies, so a later attempt can reuse a stale session. When a second error occurs, the error view keeps showing the first message. A missing password value from the page, a missing asset record, or a login-message map without an "en_US" entry can crash the screen or blank the banner text. The page's script bridge is also left registered after the screen is disposed. Each of these should behave predictably.

Today `DeleteCookies` walks `NSHttpCookieStorage.SharedStorage.CookiesForUrl(_loginUrl)`. The sign-in page runs inside a WKWebView, and WKWebView keeps its cookies in its website data store, not in the shared storage. So the loop probably finds little or nothing, and the web view's session survives. I will work against `WebView.Configuration.WebsiteDataStore.HttpCookieStore` instead. That API is asynchronous, so the deletion happens inside the `GetAllCookies` callback. I will delete a cookie when its domain, with any leading dot removed, is a dot-bounded suffix of the login URL's host. That matches the old per-URL scoping closely enough without wiping cookies that belong to other sites. I pass a null completion to `DeleteCookie`, so callers must not assume the cookies are gone as soon as the method returns. I still need to check that System.Linq is imported for `Where`, and that `_loginUrl` being null is harmless. With a null host, the match can only succeed for an empty domain.

The error view is built once. Its label text is set only inside the branch that creates it, so every later call leaves the old message in place. Moving the assignment after that branch means each call shows the current `errorMessage`, whether the view is new or reused.

There are three null paths. First, `RetrievePasswordAsync` iterates the JavaScript result with a null-forgiving operator, so a null result throws. It should return null and let the caller treat that as "no password". Second, `assetDto.BannerDescription` is read without a guard. I use `?.` so `CreateLegalBannerHtmlString` receives null rather than the call throwing. Whether that method copes with null still needs a look. Third, `TryGetValue("en_US", out legalTextViewer1)` writes the out parameter even when the key is missing, which replaces any value already in `legalTextViewer1` with null. Binding to a local and assigning only on success keeps the earlier value.

In `OnDispose`, the message handler registered under `NATIVE_BRIDGE_NAME` stays on the user content controller. The controller holds its handler strongly, so this probably keeps the controller alive. A later registration under the same name on a shared configuration would also fail. Removing the handler before `ReleaseDesignerOutlets` handles both problems, and the null-conditional on `WebView` covers disposal before the view ever loaded.

Tests should check the following. A null script result yields null from `RetrievePasswordAsync`. A login-message dictionary without "en_US" leaves the prior banner text intact. Showing two different errors in a row leaves the second message on the label. Cookie deletion removes only cookies for the login host and its parent domains, and leaves a similarly named but unrelated domain untouched. For example, "example.com" must not match "badexample.com". After disposal, no script handler remains under the bridge name.